Our FTP helper classes still open plain, unencrypted connections for every operation: downloads, uploads, existence checks, reads, directory listings and the rest. We want all of this traffic, including the login, to go over an encrypted channel, the same way in every method and in every FTP client class in the project. Separately, DownloadFile swallows every error, so callers have no idea whether a file actually arrived. Once connections can fail for new reasons, such as a server refusing the encrypted session, that silence matters more. DownloadFile should tell its caller whether the transfer succeeded.

Every method here builds its own FtpWebRequest in the same way. It concatenates `host`, the separator from `bb.Messages.aC()` and the remote path, then attaches a NetworkCredential and sets UseBinary, UsePassive and KeepAlive to true. None of them turns on encryption, so the login and the file contents go over an unencrypted connection. DownloadFile wraps everything in a try with an empty `catch (Exception)` and returns void. Its summary says plainly that the caller gets no sign of a failed request.

The requirement is encrypted transport for every request. FtpWebRequest does this through its EnableSsl property, which asks the server to upgrade the control connection and then protects the data connection too. I don't think the request factory accepts a separate ftps-style scheme, so the existing URLs probably stay as they are and the switch goes on the request object. Turning it on creates a new way for a request to fail: the server may not support the upgrade, or the certificate may not validate. In DownloadFile that failure would disappear into the empty catch. So I'm changing its return type to bool, returning true after the streams are closed and false from the catch, and updating the summary. The note about a read failure leaving a partly written local file stays, because that part of the behaviour doesn't change.

The repetition in these methods suggests pulling request creation into one helper that sets credentials, EnableSsl and the three mode flags. That would be cleaner. But it would touch every method body and the other FTP client class, which follows the same pattern with `reqFTP` and `MessageTable.Get`. For this change I'll set EnableSsl on the line right after Credentials in each method, in both classes. That keeps each method readable on its own and the change easy to review. A shared factory can come later.

Methods that have no try block at all, such as the ones that build the request directly at the top of the method body, will now throw a WebException if encryption can't be negotiated. That is no worse than today's behaviour for an unreachable host. The existence check documents that any WebException makes it return false, so a failed handshake there will look like a missing file. That is worth knowing when reading its results. Certificate validation follows whatever global callback the application has set, if any. That still needs a look, because a server with a self-signed certificate would make every call fail. Passive mode and KeepAlive should work with EnableSsl, but reused connections are grouped by settings, so mixing encrypted and plain requests in one process could behave unexpectedly. Making every request encrypted avoids that mix.

Every caller of DownloadFile needs checking. Code that ignores the result still compiles, but places that should react to a failed download, for example by not opening a local file that never arrived, need to test the returned value. The other FTP client classes and any further files that build FtpWebRequest objects need the same flag so that no plain connection is left behind.

A test should confirm that each request the classes build has EnableSsl set to true. It should also confirm that DownloadFile returns true when a file transfers completely against a server that accepts encryption, and false when the server refuses the upgrade or can't be reached. A further test should check that the existence check still returns true for a present file over an encrypted connection, so that turning on encryption doesn't quietly make every file look missing.